The scripted "key" command can only tap a key once, so a script cannot hold a key down, for example to keep walking for a while. It should accept an optional duration in seconds and keep the key down for that long. A bare key name should still tap as it does today.

Today the "key" case parses the whole argument string as a KeyCode and calls EngineHost.Key once. Anything after the name makes the parse fail, so "key W 1.5" is rejected. I will parse the first word as the KeyCode. If it is the only word, I keep the single tap. If a second word follows, I parse it with the invariant culture, so a decimal point works whatever the machine's locale. Then I press the key with KeyDown, run Frames for the duration divided by FrameSeconds rounded up, and release it with KeyUp. Rounding up means a very short positive duration still gives at least one frame. A bad number returns a usage message, and an empty argument falls into the unknown-KeyCode error.

This probably needs NumberStyles and CultureInfo imported. A test should check three things: a bare name still taps once, a held key stays down across the expected number of frames, and a non-numeric seconds value is rejected. The world script tests are being reworked at the same time and probably lean on held keys to walk.